In cscr_Armory, the parameter of PurchaseEquipment and PreviewEquipment is named arr_equipment even though it takes a single cscr_Equipment. The "arr_" prefix suggests an array and misleads anyone reading or calling these methods. Give it a name that reflects that it is one item, without changing behaviour.

Both methods take one cscr_Equipment. Each subtracts its int_price from Merit and returns the same reference if the remaining merit is zero or more, otherwise null. PurchaseEquipment also stores the reduced value in Merit, and PreviewEquipment does not. The parameter name arr_equipment implies a collection, which is wrong here and clashes with the comment that speaks of a single prefab. I am renaming it to equipment in both methods and updating every use inside the bodies. I am not changing the type, the affordability check (>= 0), or the return values.

This is a C# rename of a parameter, so positional callers are unaffected. Any caller that passes the argument by name (arr_equipment: ...) would break, so I still need to search the project for that. Since behaviour stays the same, the existing tests are enough. If any exist, they should still check that an exact-price purchase succeeds and deducts merit, that an unaffordable purchase returns null, and that a preview never changes Merit.